Minigame scenes set up by the host come up almost empty: the minigame flag is set, but no description speeches are set and none of the game's own objects (frogs and pads, map pieces, sum and digits, and so on) exist. The games can't be played or tested, and entering them plays no introduction.

Right now the minigame setup calls Kit.SetUpScene, sets IS_THIS_A_MINIGAME and gives minigameDescriptionSpeechId an empty array, then stops. Each minigame script expects its fields (zabki, puzzles, row, exitButton and the rest) to be wired up, so they probably break on first use. I want a shared shell built for every minigame first, probably the UI the games rely on, since Scene_Rownanie reads minigameUI.Buttons. After that I dispatch on sceneId (22, 24, 25, 26, 27) to a per-game builder, casting the scene to its concrete type. A cast beats reflection or a lookup table because each builder needs the typed fields.

Each builder sets its own description speeches, so playSpeechOnEnter is set afterward. It is true only when the array is non-empty, and an unknown id keeps the empty array. A test should check this flag for each id and for an unmapped one. It should also check that each scene's key objects exist by name, for example Zaba1 and Lisc1–5, and pieces 1–4.